Several VR behaviours are either missing or untested. With push-to-talk turned on in settings, a headset user should still have an open microphone, because there is no push-to-talk key to hold. Focusing a text field, a journal title or text field, or the input dialog in VR should open the VR keyboard with the current text and suspend hotkeys. Confirming should write the text back and close the keyboard. A key pressed by a controller should vibrate that controller. These paths need to work and stay covered by tests so regressions show up.

Today the VR test class only checks rig setup and material fades. None of the text entry, voice or haptics paths a headset user depends on are covered. A desktop-only player never runs them, so they can break without anyone noticing. I want each requirement that needs a headset written as an engine test that drives the real scene through Headset and EnterRoom. That way the tests exercise the same wiring a player gets and not mocks. The other files in this change make these paths behave; the tests here pin that behaviour down.

For push-to-talk, the setting lives in SettingsManager.UsePushToTalk and is shared between desktop and VR. The toggle has to stay on, because it is the user's preference. What must not happen is that Spaces.Voice.PushToTalkController acts on it while the VR rig is active. The microphone is held muted until a key is pressed, and in VR there is probably no reliable key. So the test turns the toggle on, lets a frame pass, and then asserts three things: the setting is true, PushToTalkEnabled is false, and the MuteBool asset is false. Checking MuteBool matters. PushToTalkEnabled could read false while the mute state is already stuck at true from an earlier frame. Calling FreshAppStatics first keeps leftover static state from another test from leaking in.

For text entry, the generic case is a TMP_InputField that carries SpacesInputFieldSettings. Clicking it should open the VR keyboard, found with FindObjectOfType(true) because it starts inactive. The keyboard should start with the field's current text and disable hotkeys, so typing "w" does not move the player. Invoking OnConfirm should write the text back, close the keyboard and re-enable hotkeys. I invoke OnConfirm directly and don't press virtual keys, because key-by-key input is the keyboard's own business and would make the test brittle.

The journal is the awkward case. The title field is driven by explicit OnXRTitleFieldFocusStart and OnXRTitleFieldFocusEnd calls. The text field goes through JournalTextField, which wraps an inner input, so I fire the input's onSelect and onDeselect. Confirming must update both field.GetText() and input.text, since the journal keeps its own copy. The edge case that matters most is a stale listener. After deselect, a later OnConfirm("later") must not touch the journal text. A handler left subscribed would overwrite notes whenever the keyboard is next used for something else.

For ModalInputDialog, OpenInputDialog in VR should show xrKeyboard rather than desktopDialog. It should also carry the prompt through as the placeholder and the default value as the text. The callback may be delivered a frame later, so I run one frame before asserting the answer. Afterwards the keyboard must be hidden and hotkeys restored, because a dialog that leaves hotkeys off would strand the player.

Haptics can be tested without a headset. I load a tiny scene with HapticsManagerOculus, a KeyBehaviour, an OculusControllerBehaviour with a child collider, and a stray collider. Pressing with the hand's child collider should produce exactly one vibration on that controller. Pressing with the unrelated collider should do nothing and log no error. Asserting a count of one covers both halves, and AssertNoErrors catches a null controller lookup. The controller will need some way to record vibrations that the test can read. That still needs a look.